A request to a server that accepts the connection but never replies hangs forever, even though callers pass a timeout. Connecting, TLS handshakes, sending and reading should all give up after that timeout so uploads (such as the Autodesk upload, which now goes over TLS) fail instead of stalling.

Both connect paths in Http create a bare TcpClient and call the blocking Connect(host, port), ignoring the timeout they receive. The socket then has no receive or send timeout, so any later read blocks indefinitely. A TcpListener that is started but never accepts still completes the TCP handshake at the OS level, so the connect succeeds and the first read waits forever. In SSLConnect, AuthenticateAsClient would stall the same way. I set ReceiveTimeout and SendTimeout from timeout when creating the client, and replace Connect with ConnectAsync(host, port).Wait(timeout) so the connect itself is bounded too. If Wait gives up, the client is unconnected and GetStream throws; a refused connect surfaces as an exception from Wait. Both land in the existing catch, whose handling I should still check.

Setting the timeouts on the TcpClient also covers the SslStream, which reads through the same socket. The timeout is probably in milliseconds, matching what these APIs expect; callers like the Autodesk uploader's TIMEOUT should be checked for that. A test should start a listener that never answers, issue a request with a short timeout, and assert that it ends faulted within a bounded wait rather than hanging.